The bonus-kinds test class for the feature matrix has a summary that says each bonus kind is played in the data-driven machine. It does not say that the dice, wheel and tally-box bonuses are not played, which misleads readers about what is covered. The comment should state the actual scope and point to the README. The file also still carries `using` directives it no longer needs, and these should be cleaned up.

The class summary of MatrixBonusKindsTests describes the bonus kinds of the feature matrix "each in a data-driven machine (machine 3)". It then names the art engine's bonus, with its script's bonus start and click steps. That wording suggests every bonus kind is exercised. The dice, wheel and tally-box bonuses are not played, so the comment overstates coverage. I'll reword it to drop "each" and add that those three bonuses are not played, pointing to the README for the reason rather than restating it here. The README itself probably still needs a look to confirm it explains this.

While I'm in the header, several directives look unused: System.Collections.Concurrent, System.Threading and EventBus.Extensions. They probably date from an earlier shape of the tests that used concurrent collections, waits or event-bus helpers. Before dropping them I still need to check that the test body uses nothing from those namespaces, or the build will fail. Plain EventBus stays. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are enough.